The main window has no usable way to define OCR regions. The region list is never placed on the form, the region type and barcode pickers start empty, and nothing shows where a region sits on the sample image. A user should be able to do all of this from the main window: open a sample image, add regions, pick one to edit its name, type, position, size and barcode type, move it up, delete it, and save and reopen a region file. Each region should appear outlined on the sample. Without this, regions have to be written by hand.

Today `Initialize` creates `Common`, restores `CM.ParameterList` from `CM.Config.RegionFileName` and builds `CM.RegionList` from it. The list view is never set up, never given headers and never added to any panel, so the user cannot see it. Selecting a row is not wired to anything. `cboRegionType` and `cboBarcode` never get their items. The sample image shows no regions at all, so there is nothing to check a rectangle against.

Most of what is needed already exists in `Common`: `InitializeListView`, `SetListViewHeadersOCR`, `RegionTypeComboBox`, `CreateRegionList` and `SetSquare`. So I will host `CM.ParameterList` in `pnlRegions` and fill `cboBarcode` with one `ComboBoxItem` per `BarcodeType`, rather than build a second grid or editor. I also add a single `RegionsChanged` step. It rebuilds `CM.RegionList`, reloads the sample through `FIOCR1`, draws a square for each region onto `ImageOriginal` and scales it to `pnlPicture`. Adding, updating, moving, deleting and opening regions all call it, so the list, `RegionList` and the picture cannot drift apart. If the sample file does not exist, it leaves after rebuilding the list and draws nothing. `ShowRegion` fills the fields from the selected item's subitems in `RegionColumn` order.

One bug surfaces here. The helper that selects a combo entry from a stored value compares `pList.Items.Item(i).Text` to the value. The barcode column probably holds the numeric enum value, while the combo items show the enum name, so an edited region would never show its barcode. I will compare the `ComboBoxItem`'s `Value` to `CDbl(pValue)` instead. That assumes every list passed to it holds `ComboBoxItem`s, and the other callers still need a look to confirm this.

The grid helper in `Common` also needs care on Mono. Its grid keeps both the style and the selected rows of the table it showed before, and rows added to a new table do not show. Re-adding the table style fixes only the columns. Setting `DataSource` to `Nothing` and then back to the same table should fix both. I will rewrite the comment to say this.

The new test drives the whole flow through the real controls. It opens the sample, adds two regions and checks that they are named `Region0` and `Region1`. It selects the second, checks that `txtName` shows it, and turns it into a `Barcode` region at 10,140, 400 by 120, with the third barcode entry. After the update it checks the stored values, including that `Barcode.ToString` is `CODE128`. It also checks that the pixel at 10,140 of `ImageOriginal` is red. It then moves the region up, deletes `Region0`, saves to `mine.rg`, adds a stray region and reopens the file. At that point only `Code` should remain, still `CODE128`, and `Config.RegionFileName` should point at the file. No message boxes should have appeared.

The existing multi-file test currently deletes img1 through img5 and expects one row. I will delete only img1 through img4 and expect two rows in `ProcessDataTable`. The error count stays at one and img7 is still logged as missing. With more than one good file, the test probably also covers the case of rows added after the first, which is the part the Mono rebind is meant to fix.